The menu's export commands (ExportSettings, OutputInventory, OutputMagTools, OutputCSV, OutputCharacterSettings) run on the UI thread. They read the master settings while clients on pipe threads are storing stats and settings and the timer is merging staged data. Today an export can read the collections while they are changing. It can then fail partway or write an inconsistent file. Exports should always produce a consistent snapshot, and every client store made during an export should still be saved.

Client calls on pipe threads, the timer's merge and an import already take SettingsLock while they touch the staging buffers, settings and search index. The save path, the XML exports, and the MagTools and CSV exports do not. They serialize sMasterSettings or sMasterSettings.GlobalTracking directly, deep-clone GlobalTracking with ProtoBuf, or order CharacterSettingsHash into a list, and none of this holds the lock. Any of these can enumerate a hash or list that a merge is adding to at that moment. I will wrap each of those reads in lock (SettingsLock), including the ProtoBuf serialize in the save. I keep the lock narrow around the serialize or clone so that XmlSerializer construction and file opening stay outside it. For MagTools and CSV the whole build goes inside the lock, because the clone happens in the constructor argument. I also update the comment on SettingsLock so it names the exports as readers.

Copying under the lock and writing outside it would shorten the hold. But the XML paths serialize straight from live objects, so a plain lock around the serialize is the simplest correct choice.

The existing concurrency test needs to exercise this. For each export I run four client threads, each storing 200 stats plus character settings. The timer merges every 5 ms while the UI thread calls the export in a loop until the clients finish, yielding between calls. I call the export once first so the slow XmlSerializer build does not hide the overlap. Afterwards the test still expects 800 tracked characters. Since the exports may write log entries, the startup test should check a log captured right after startup, stored on Locker, and not read the log again later.